In ImportLicenseDatabaseAsync, the local holding the Brotli decompression stream is named broccoliStream. That reads as a typo and makes the code harder to scan. Rename it to match what it actually is. Behaviour must stay exactly the same.

ImportLicenseDatabaseAsync wraps the incoming stream in a BrotliStream set to decompress. It stores that in a local called broccoliStream and passes it to JsonSerializer.DeserializeAsyncEnumerable with PgldJsonContext.Default.PgldLicense, so the serializer reads the license entries straight from the decompressed data. The name is a pun or slip on "Brotli". Anyone reading the await foreach has to stop and work out that it means the decompressor. I'll call it brotliStream, which matches the type and the compression format.

The variable is local and used in only two places: the using declaration and the deserializer call. Renaming both is the whole job. Nothing outside the method can see the name, so no callers change. Disposal order, the transaction handling and the skipping of null entries all stay as they are. No new test is needed. The existing import tests should pass unchanged, and a clean compile confirms nothing still refers to the old name.